When "find in book" is off, find-and-replace of report elements only looks at the current cell selection. Users expect it to cover the sheets they have selected, so elements outside the highlighted cells are missed. The replace command's parameters are also misnamed: the fourth flag means "remove", not "find in all cells", which confuses anyone calling it.

Today `GetFindReplaceScope` maps a false `FindInBook` to `FindReplaceScope.Selection`, so the non-workbook search is limited to the selected cells. What users want is the selected sheets. `FindReplaceScope` already has a `SelectedSheets` value, so switching the false branch to it is the direct fix. I don't want to add a third option or reinterpret the flag. A true value still maps to `FindReplaceScope.Book`. The comment above the return still says "only the current selection", which no longer fits and probably deserves a reword. A test should pin both branches: true gives `Book`, false gives `SelectedSheets`.

`CastReplaceParameter` returns a tuple whose element names describe a find-in-workbook flag, find items, replace items and a find-in-all-cells flag. The fourth element is really a remove flag, and the item lists are existing and new elements. I rename the elements to `searchAll`, `existingElements`, `newElements` and `isRemove`, and update the comment to match. The check that exactly four parameters arrive stays as it is. Callers that read the tuple by its old names will break at compile time, so I still need to find and update them.